The mounting chest is a single dialog that is reused every time it opens. After one Mount, opening it again and closing it without choosing anything is still treated as a Mount, on Mono at least. The earlier selection gets applied again and overwrites whatever the user has since put in drive A:. Closing the chest without mounting should leave the drives untouched. The test for reusing the chest should cover this case and should not depend on the order in which the mounts happen.

In btnChest_Click, the main form sets UseWaitCursor, calls ShowDialog(frmChest) and acts on the selection when the result is DialogResult.OK. Because frmChest is reused, its DialogResult keeps the OK left by the previous Mount. Mono's ShowDialog apparently does not clear it, so a later close with no Mount still returns OK and the stale selection is mounted again. The simplest fix is to set frmChest.DialogResult to DialogResult.None right before ShowDialog, with a comment explaining why. Creating a new chest for each open would also work, but it would throw away the search state, and the reuse seems deliberate. Checking for Cancel instead of OK would not help, because the stale value is OK.

The reuse test needs rework. Today it mounts the tape, then the disk, then Space Game, and checks the "MSX is not waiting for ROM." answer only at the end. I'll put Space Game first and check its answer right after its Mount. The other titles reopen the chest with again: true before they are searched, selected and mounted. Then I'll check txtCAS and txtDisk as before, using a small diskA helper.

The new case writes other.dsk and puts it in DiskDriveA through SetDisk. It then reopens the chest, closes it directly, waits until the form's UseWaitCursor clears, and checks that A: still shows other.dsk. That is the regression: without the reset, the earlier disk.dsk would come back.